The best-tank window on the battle results screen, BattleResultBestTankWindow, has code that reads poorly. In Awake and in the method that fills the tank grid, local variables are named gameObject, which hides the inherited MonoBehaviour property of the same name. A reader can easily mistake which object is meant. The grid's reposition callback is also wired up with a verbose explicit delegate construction. I want this tidied so each local name says what the object is (the crew renderer, a tank icon). Behaviour must stay exactly the same.

In Awake, the class sets tankGrid.onReposition by building a new UIGrid.OnReposition around scrollView.ResetPosition. It then adds a crew child under hangarCrewContainer and stores it in a local called gameObject, and takes HangarCrew from it. In the loop over bestTanks, each tank icon is added to tankGrid in another local called gameObject. Its UITexture is set from DLCManager, with a fallback to Resources under "Textures/Tanks/" when that result is null, and then it is activated. Both locals hide the component's own gameObject property. Nothing breaks today, because the class's own object is never touched inside those scopes. But anyone who later reaches for this.gameObject there, or reads quickly, can get the wrong object.

I'll rename the first local to crewObject and the loop local to tankObject, and replace the explicit delegate with a method-group assignment. C# converts the method group to the delegate type implicitly, so the compiled callback is the same. I considered dropping the crew local entirely by chaining GetComponent onto AddChild. I prefer a named local, because it keeps the shape of the code and makes the rename easy to check. I'll leave the repeated GetComponent<UITexture> and GetDefaultUnit calls alone. Caching them would be a separate change in behaviour-adjacent code, and this pass is only about names.

Each local is confined to its own method or loop body, so nothing outside needs updating. The one thing to verify is that scrollView.ResetPosition has a signature matching OnReposition, which it must already have, since it is wrapped today. A test, or a manual check of the results screen, should confirm three things: the crew renderer still appears at half scale with its collider disabled, the tank icons still load with the Resources fallback, and the scroll view still resets after the grid repositions.